Two wizard controls behave wrongly. A light tilt of the left stick moves the wizard at full speed, so fine movement is impossible. Movement speed should follow how far the stick is pushed. The push/pull spell is also reversed: the left trigger pulls objects toward the caster and the right trigger pushes them away. It should be the other way round.

In WizControlCamXInputRigid, the input vector yarbles is turned to the camera's frame, its y is zeroed, and then it is normalized. After that it is multiplied by its own magnitude, which is now 1 (or 0 with no input). The result is a unit vector, so any tilt gives the full push into forcesVector. To fix this I will scale the normalized direction by the magnitude of the raw stick vector, built from ThumbSticks.Left.X and Left.Y. I use the raw stick values, not the transformed yarbles, because zeroing y after the camera transform can shorten that vector. A zero stick still gives zero, since normalizing a zero vector leaves it zero. The comment that explains the old full-speed behaviour has to go.

The spell applies force along -projectileFirepoint.forward times spellMixer, so a positive mixer from the left trigger pulls the target in. I will drop the negation so positive pushes along forward, and update the comment to match. In the tests, the PushAndPull expectations swap sign for push, pull and both triggers held together. A new movement assertion should pin down the case of a half-tilted stick.